Deposit rows (SKTDJD) written for POS orders are recorded with order type DJLX = 1, which the code comment defines as a "unipos" sale. These orders come from ipos, so DJLX should be 2. Reports and anything else that tells the channels apart by this field currently get the wrong source.

The order processing code builds the SKTDJD parameter set with LBDM, DJJE, YE, XSRQ_JZ, HYID and param3, and it hard-codes DJLX = 1. Its own comment lists the codes: 1 is a unipos sale, 2 an ipos sale, 3 a unipos goods deposit, 4 an ipos goods deposit. This path handles ipos sale orders, so the value should be 2. Choosing the value from ticket data would be more flexible, but nothing on this path probably picks a channel per ticket, so the plain fix is the constant 2, with the comment left as it is.

The test that inserts the deposit and reads back LBDM, DJJE, YE, XSRQ_JZ, HYID and DJLX for JLBH 'T5015' currently expects a trailing 1. It should expect "CR2|-300.00|-300.00|20240501|55|2" so the type is fixed at 2. The other fields stay the same, and the rollback test that follows is not affected. Whatever reads DJLX downstream still needs a look to check that it expects 2 for ipos.